The news details page is hard to read and risky to edit because many of its local names say the wrong thing. The headline and summary labels are named as if they were borders. The toolbar button that shows the plus icon and enlarges text is named "less", while the minus button is named "plus". The vote handlers track their per-tap like and dislike changes in cryptically named counters. Please give these names that match what each thing is and does, consistent with the article details page, without changing how the page looks or behaves.

Today the news details page builds its layout in code. It keeps the headline and summary as fields named borderTitle and borderSubTitle, but both are plain Labels. They are placed in grid rows 1 and 4. The font buttons change their FontSize in 2-point steps, alongside the WebView percentage. Anyone reading the font handlers would think they are resizing a Border, which is confusing, since a Border has no FontSize of its own.

The toolbar is worse. The first Border, with a right margin of 150, is called buttonLessP, and its ImageButton imageButtonLessP shows d_plus2.png and calls ButtonPlus_Clicked. The next one, with a right margin of 100, is buttonPlusP, holding imageButtonMoreP, which shows d_minus2.png and calls ButtonMinus_Clicked. So the names actively contradict the icons and handlers. That makes the comment about the shared row and the 150/100/50/5 margins matter more: editing the "plus" button today means touching the minus one. I'll rename them to buttonPlus/imageButtonPlus and buttonMinus/imageButtonMinus, so each name matches its icon and its handler. I'll leave every margin, source, alignment, command and binding exactly as it is, including the CommandParameter binding to ".", which the handlers ignore anyway.

In the like and dislike handlers, upP and downN are not totals. They are the change this tap makes, and they are written into the ModelStoredComment as LikeCount and DislikeCount. Switching from dislike to like stores 1 and -1. A fresh like stores 1 and 0. The dislike path mirrors this. The names likeChange and dislikeChange say that directly. That fits the existing comment that the stored record holds the change, not the totals. The article details page uses new_Like and new_DisLike for the same idea and labebTitle for its headline label. I'm renaming those there to the same likeChange, dislikeChange and labelTitle, so the two pages read alike.

I considered going further. The two vote handlers are near copies across both pages and could share a helper, and the button construction repeats four times. But that would change structure, not just names. It would also widen what a reviewer must check. This pass stays purely a rename so it is trivially reviewable and carries no behavioral risk. Consolidation can come later once the names are honest.

Edge cases are mostly about completeness. Every use of the old field names has to move together: the declarations, the initializers, Grid.SetRow, grid.Children.Add, and both font handlers, including the branch guarded by percent > 10. A missed reference would simply fail to compile, which is a useful safety net here. The local renames are scoped to their methods, so they cannot collide with other members. I still need a look for reflection or string-based lookups of these names, though for fields and locals like these that is unlikely.

For verification, behavior should be identical. The page should render the same, with the plus icon at the 150 margin and minus at 100. Tapping plus should grow the headline, the summary and the article, and tapping minus should shrink them. The stored comment records should keep the same LikeCount and DislikeCount values for fresh votes, switches and withdrawals. A test pinning the stored deltas for the switch cases on both pages would catch any accidental swap of the two counters during the rename.